The mail helper in Utilidades has three problems. When the SMTP dialogue over a raw socket fails partway, for example because no password is given, the connection to the server stays open. Loading the mail configuration from XML throws if the optional MaxMailsDia element is missing, when it should default to a daily maximum of 0. EnviarMail ignores the configured MailFrom and always sends from the first registered account, so the intended sender is lost. A configured CC should still reach the copy address. Tests should cover all of these.

Right now EnviarMailSocket opens a TcpClient (TCPC) and runs the SMTP exchange inside a try whose catch only logs the exception. If the exchange breaks, say because the encrypted password is null and the dialogue stops after the user name, nothing closes the client. The socket then lives until finalization, and the server side sees a connection that never closes. A finally block that calls TCPC.Close() covers both the success path and the failure path. That is simpler than adding close calls to each branch. I still need to check that TCPC is always assigned before the try, or that Close can't hit a null.

The Inicializa overload that reads the XML node calls int.Parse(nodoConfMail["MaxMailsDia"].InnerText). A missing element gives a null reference. Reading it through XML.GetValorNodo with a default of "0" keeps existing configurations working and lets the element be omitted. EnviarMail currently passes dicOpciones.Keys.FirstOrDefault() as the sender. It should prefer the static from when that is set and is a key in dicOpciones, and fall back to the first key otherwise. That fallback keeps current callers unchanged. Checking ContainsKey avoids failing on a from that was never registered. I assume, without having confirmed it, that Inicializa registers the MailFrom value as a dicOpciones key.

For the socket test I'll run a throwaway TcpListener on loopback with port 0. It answers a 220 greeting and then replies "250 ok" to every line until ReadLine returns null. ReadLine only returns null once the client closes, so the loop ending at all proves the connection was closed. A 5000 ms receive timeout turns a regression into a failure instead of a hang. The send runs on its own thread, and I join it at the end.

For the configuration test I'll build a ConfMail document without MaxMailsDia and set maxCorreosDia to 5 beforehand, so the reset to 0 is visible. The test then sends through the existing local SMTP fixture and checks the From address and the single CC address. Mail.cc is static, so the test must reset it afterwards to keep it from leaking into other tests.